On Android TV, pressing the volume keys does nothing because the app swallows every key event. Volume Up, Volume Down and Mute should reach the system so users can adjust sound. The screen wake lock should also be held only while the app is in the foreground, not forever.

Today DispatchKeyEvent sends every key on TV to _ManageKeyPress and never passes it to the base dispatcher, so the volume keys never reach the system. I'm excluding VolumeUp, VolumeDown and VolumeMute from that path so they fall into the else branch and the system sets the volume. I'm not adding volume handling to _ManageKeyPress, because the system already does this. The wake lock is created as a local in OnCreate, acquired once and never released, so it stays held even after the user presses home.

To fix this, I'm making wakeLock a field. OnStop releases it after StopVideo, and a new OnRestart acquires it again, which keeps acquire and release balanced across stop and restart. The comments on both pieces need to be updated too. The test already drives home and return. After playback resumes, VolumeUp should give volume 12/15 and wake-locks 1. After home, the screen should show wake-locks 0, and after return, wake-locks 1 again. The test double probably needs to report the wake-lock count on its screen. That still needs a check.